The test that checks RTF-to-RTF conversion with field removal is written as a theory with a code-page parameter and an expected-accent parameter, yet it has only a single data row that passes null. That makes it harder to read than it needs to be. It should become a plain test that states its expected output directly.

RtfToRtfRemovesFields is a Theory with a single InlineData row, null and @"\u953?". The body branches on codePage: when it is null it passes null as the encoding to Create, otherwise it calls Encoding.GetEncoding. The expected text is built as "Caf" + accent + the rest. Because only the null row exists, the GetEncoding branch never runs and the accent concatenation always produces the same @"\u953?" text. They just make a reader work out what is actually being asserted.

I'll turn it into a Fact, call Create(ConversionFormat.RTFToRTF, FieldRtf, true) without an encoding argument, and assert the literal @"Caf\u953? \u8364? Bob\par". I'm assuming Create's encoding parameter is optional and defaults to null, so the behavior stays the same; that needs a quick check. The DoesNotContain checks for \field, MERGEFIELD and Hidden stay as they are. Once this change is in, the Encoding usage may no longer be needed in this method. Other tests may still use it, so I'll check before touching any using directives. If code-page coverage is wanted later, that can go in a separate test with real data.